Skills cannot be resolved in battle. `skill_data_tbl` is declared but never filled, so looking up the chosen skill's row finds nothing, and skill use fails instead of applying an effect. We need at least one working skill: a basic field heal that targets one ally and restores a percentage of that ally's max HP for a small SP cost. Every other skill id should also look up cleanly. Without this, nothing that goes through skill resolution can be played or tested, including menus and battle flow that depend on it.

Right now `skill_data_tbl` is a bare `short[][]` field with no initializer. In C# that leaves it null. The resolver documented just below it reads row `skillIdxSta` against a target slot `idx`, so the first index into the table probably throws. Something else in the project could assign it later, and I should check that, but I expect nothing does. That would explain why skills never resolve.

What the resolver needs is a row of numbers per skill id, read by fixed column positions. From the way it is used, the columns I rely on are [0] SP cost, [2] type, [3] target, [6] level needed, [7] percent, [8] effect, [11] cap and [12] hit percent. I'll record this layout in a comment above the field, because bare shorts in a jagged array mean nothing without it. For skill 0, the row describes a field heal: cost 3, type 9, target 0 for a single ally, level 1, 30 percent, effect 59 for healing a percentage of max HP, cap -1 for no cap, and 100 percent hit. The columns I don't have meanings for stay 0.

I'm keeping the jagged-array shape and putting the data inline. One option is loading from an external data file. Another is switching to a dictionary keyed by skill id. Both would force changes in every place that does `skill_data_tbl[id][col]`, and they add failure modes such as a missing file or a missing key. An inline table lets the existing access pattern keep working untouched.

The catch is the other ids. Every id the game can pass in must land on a real row, so I'm padding the table with zeroed `new short[14]` rows. All rows are fourteen wide, so reading column 12 or 13 never goes out of bounds. A zero row is not a harmless "no skill", though. It reads as cost 0, type 0, target 0, level 0, effect 0 and cap 0. Whether the resolver treats that as a no-op or does something odd with type 0 and effect 0 still needs a look. A cap of 0 on a zero row could also clamp results to nothing, and that is probably fine for placeholders. I'm keeping the padding long enough to cover the id range I believe the rest of the game uses. That should be confirmed against wherever `skillIdxSta` is set, so that no valid id walks off the end.

Beyond this field, the effect code for type 9 and effect 59 has to actually exist in the resolver and read column [7] as a percentage of max HP. It also has to honour -1 in [11] as "no cap". Any SP deduction and level check need to read [0] and [6]. If any of those branches are missing or read different columns, the row will load correctly but do nothing, so I'll trace skill 0 through the resolver end to end.

A test should use skill 0 on a party slot below `btl_ply_max` and check four things. The target's HP should rise by 30 percent of its max HP, clamped only by max HP itself. The caster should pay exactly 3 SP. With a 100 percent hit value the heal should never miss. A level-1 character should be allowed to cast it. A second test should resolve a high padded id and confirm it neither throws nor changes HP or SP unexpectedly.